The fade-out timer only works the first time. Once the timer has run out, it never restarts, so when the element is shown again it fades out almost at once instead of waiting the configured time. Every showing should wait the full duration before fading.

Today, while the guard in Update holds (probably whether the child is shown), Timer counts down by Time.deltaTime. Once it reaches zero or below, the code calls animator.SetTrigger("TimerDone") on every frame. Nothing ever restores Timer, so on any later showing the timer is already spent and the fade trigger fires on the first frame. I need to remember the configured value, so I copy Timer into a private field in Start, after the Inspector value is applied. I then restore it in a new else branch that runs whenever the guard fails.

I could reset in the expiry branch right after setting the trigger. But while the element stays visible, that would start a new countdown and fade it again and again. Tying the reset to the hidden state means each fresh showing gets one full wait. The trigger still fires every frame after expiry until the child is hidden, so I should check that the animator handles that. I should also check that a consumed or leftover trigger does not replay on the next showing.

A test should show the element, let it expire, hide it and show it again. It should then confirm the fade waits the full time again. It should also confirm that hiding early, partway through the countdown, resets it.